In the FTSGUI panel code there are several places that add a control to the table layout by first copying the control into a throwaway local named `child`, then passing that local to `tableLayoutPanel.Controls.Add`. This happens when the panel toggles between its two layouts, during initial component setup, and when the histogram plot is created. The extra locals add noise and make it harder to see at a glance which control goes into which cell. I'd like these sites cleaned up so each one reads plainly, with no change to layout or behaviour.

Right now, each place that puts a control into `tableLayoutPanel` uses the same two-step pattern. It assigns a field such as `this.label_Statistics` or `this.histogramPlot` to a local `var child`, then calls `Controls.Add(child, column, row)`. The local does nothing: it is read once, right away, and never touched again. It also repeats the same name in sibling blocks, such as both branches of the layout toggle, so a reader has to check each time that it refers to the same field. The cell positions are the information that matters here. They are (0, 0) and (0, 2) for the statistics label and (0, 0) for the histogram plot. The indirection hides them a little.

The fix is to pass the field straight into `Controls.Add` and drop the local, keeping every column and row argument exactly as it is. I also keep the comments that sit next to these calls, which explain the RowStyles growth, the lazy creation in CreatePlot, and the row meaning. I don't want to add a helper that wraps `Controls.Add`. With only four call sites, all one-liners, a helper would add indirection rather than remove it.

Behaviour has to stay identical. The same control instances go into the same cells, in the same order relative to the surrounding RowStyles and ColumnStyles calls. Since `child` was always just an alias for the field, nothing about evaluation order or null handling changes. A test, if one exists for this, should switch the layout both ways and check that `label_Statistics` ends up at row 0 in one mode and row 2 in the other. It should also check that `histogramPlot` lands at (0, 0) once it is created.